When I rename an existing gameplan and save it, the saved plan always overwrites the first entry in the gameplan list, not the plan I was editing. The edited plan should replace its own row and stay selected, so renaming a plan no longer overwrites an unrelated one.

Right now the save path removes the item at index 0 of listChecked_planner_gameplanList, inserts the rebuilt gameplan there, and selects index 0. That is correct for a newly created plan, which sits in slot 0. It is wrong for a renamed plan that lives further down the list. In that case the first plan gets clobbered, and the edited row keeps its old entry. The fix is to pick the slot from the editing state. When isEditing is set, use the list's SelectedIndex, clamped with Math.Max so a -1 falls back to 0. Otherwise use 0. Then remove, insert and reselect at that slot.

The empty-list hazard remains: RemoveAt still throws if there are no items, so the comment should say so. The rename-on-keystroke check elsewhere uses && rather than ||, so it does not rename the selected row to a placeholder. It uses && so a reset to "Search Gameplans" during editing does not rename the row. A test should save an edited plan at a nonzero index and check that the first plan is untouched and the right row is selected.